Reward and exchange types are referred to under several competing names across the UI code: ET_ITEM, ExchangeTypeItem, ITEM, iTransactionType.Type_Item and others. Switches over the same table column look inconsistent and are hard to cross-check. All of them should use one shared ExchangeType naming: Item, Card, Gold, Diamond, Fragment.

In VIPToolTip the switch on incomeType matches ExchangeType.ET_ITEM, ET_GALLERY, ET_COIN and ET_DIAMOND. Elsewhere the same concepts are spelled ExchangeTypeItem, CARD, POINT, VG and ILLUST. TransactionController even casts through a separate iTransactionType. Because the enum is being consolidated into one set of member names, this tooltip has to follow it or it will stop compiling. It also reads more clearly next to VIPFuncItemRenderer, which handles the same achievement rows.

The mapping I'm using is ET_ITEM to Item, ET_GALLERY to Card (it resolves a card name), ET_COIN to Gold, and ET_DIAMOND to Diamond. The branch bodies stay the same. In particular, Gold and Diamond still take count from n_QUANTITY, while Item and Card keep n_QUANTITY2. I'm only renaming, not adding a Fragment case here, so behaviour is unchanged. The other callers switch in the same sweep. A check should confirm that each old member maps to the same numeric value as its new name, so table-driven n_ITEMTYPE values still land in the same branch.